When a NOTAM's item E contains only a single bare coordinate outline (no limits of its own), the depiction gives no airspace at all. A lone outline should become one airspace carrying the NOTAM's own lower and upper limits, so such NOTAMs actually appear on the map.

In the depiction provider, the fallback that turns bare coordinates from item E into polygons only builds entities when it finds more than one polygon. The check is polygons.Length > 1, and its comment says a single polygon gives no entities. So the most common case, one danger area drawn as one outline, is thrown away. The vertical geometry built from the lower and upper flight levels and items F and G is already computed just before this. Relaxing the check to polygons.Length > 0 lets each polygon, including a lone one, become an entity with that vertical geometry. Null polygons are still skipped inside the loop.

The test should use a NOTAM whose item E has a closing coordinate equal to the first, with "SFC" and "6000FT AMSL" as F and G. It should pin down that exactly one AirspaceEntity comes out, that its PolygonGeometry has three points (the repeated closing point dropped), and that its top is VerticalPosition.Altitude(6000).